The camera's mask quad outlives the camera. When the camera is cleaned up, or is disabled during its per-frame update, the camera model leaves the main world but the large mask quad stays behind, so it keeps blocking the scene. Its colour also does not take effect when it is first created. Cleanup and disabling should remove the quad along with the model, and a freshly initialized quad should show the configured colour straight away.

Today the cleanup path, which first checks that Engine.Instance.Client and its MainWorld are non-null, calls MainWorld.RemoveActor on mCameraMeshActor with true and touches nothing else. The update path, which returns early when Enable is false, removes mCameraMeshActor with false and hides the mesh. mQuadMaskMeshActor is created in Initialize, scaled by 1000 and flagged WithOutSceneManager, but neither path ever removes it, so it likely lingers in the world. Initialize also never pushes the stored mQuadMaskColor onto the new actor. The setter probably only applies the colour to an existing actor, so a colour set earlier is lost.

I'll remove the quad next to the camera mesh in both paths and use the same second argument in each, true in cleanup and false in the disabled branch. In cleanup I'll wrap the calls in braces and null-check mQuadMaskMeshActor, because Initialize may never have run. The disabled branch removes it without a check, which assumes Initialize has already run. At the end of Initialize I'll reassign QuadMaskColor = mQuadMaskColor so the setter reapplies the colour, instead of copying the setter's logic. A test should check that the quad is gone from MainWorld after cleanup and after an update with Enable false, and that a colour set before Initialize shows on the new quad.